A UI test of the attack-mode menu counts the host's received messages by casting a bare number, 13056, to MessageType. The magic number hides which message is meant, so the test should name the message type and read clearly.

The test opens the left-top OtherPanel and checks that all six attack-mode buttons, from "0.PeaceButton" to "5.AllButton", are shown. It then clicks the All button and waits until mHost.Received reports two messages of type (MessageType)13056. The trailing comment says what the two are: the left top's peace at the entry, then the menu's choice. A reader only learns that this is the change-attack-mode message from the comment and the "the attack mode" label. If the enum value ever moved, the cast would quietly count some other message.

I will use the named member MessageType.CM_CHANGE_ATTACK_MODE in place of the cast. I am taking it that this member exists with that value; I still need to confirm that in the enum. The expected count of 2, the wait label and the comment stay exactly as they are. The test's behaviour does not change, so no new assertion is needed. It only has to keep passing with the named type.